Several entries in the NIVNAModel list are really just other names for the same two instruments, the Vesuvius and the Krakatoa. Today each name is its own separate model, so code that selects behaviour per model must list every name, and a configuration naming, say, E5061 or FivePortModel is not handled the same way as the hardware it actually is. The names A, B, E5061, ENA, FivePortModel, M5080A, M5090A, PNA4, Strata, SuperSpeed2Port, SuperSpeed4Port, ThreePortModel, VesuviusMini and VNAS should stay valid, but each should count as exactly the same model as Vesuvius or Krakatoa.

NIVNAModel is a flat enum where nearly every member takes an implicit sequential value. Near the end it already has two aliases, Mobius = Vesuvius and FPI = Krakatoa, which make a second name compare equal to an existing hardware model. The fourteen names in question, by contrast, sit in the alphabetical run as independent members. Each has its own number, and comparing one of them to Vesuvius or Krakatoa gives false. That is the root of the problem: the enum says these are different models when they are not.

The enum already has a pattern for this, so I'll follow it. I take the fourteen names out of the sequential block and declare them after FPI as explicit aliases. E5061, Strata, ThreePortModel, M5080A, SuperSpeed2Port, B and VesuviusMini become Vesuvius. ENA, PNA4, FivePortModel, M5090A, SuperSpeed4Port, A and VNAS become Krakatoa. I considered keeping them as separate members and adding a helper that maps each to its base hardware. That leaves two sources of truth, and every caller has to remember to use the helper. Aliasing in the enum makes equality checks, dictionary lookups and switch matching correct without any extra step, which is what Mobius and FPI already do.

The main side effect is renumbering. Taking these names out of the implicit run shifts the numeric value of every later sequential member, starting from A_Two, which is now first. Anything that stores NIVNAModel as an integer, such as settings files, databases or serialized objects, would read back a different model. I still need to check whether the rest of the project persists these values by name or by number. If it uses numbers, it needs explicit values or a migration. Persisting by name keeps working, since Enum.Parse on "E5061" or "VNAS" still resolves, now to the Vesuvius or Krakatoa value.

A second edge case is how aliases print. Because several names share one underlying value, ToString on such a value returns one of them, and which one is not something to depend on. Any UI, logging or file output that expects "E5061" back after round-tripping could now show another name. Code that enumerates with Enum.GetValues will also see duplicate values, so lists built that way may show repeated entries or need de-duplicating. These places still need a look.

Other files have to change alongside this. A C# switch that has case labels for both Vesuvius and E5061, or for Krakatoa and ENA, will no longer compile, because they are now the same constant. Each such switch has to collapse to one label per hardware. Dictionaries keyed by NIVNAModel that add entries for both an alias and its base will throw on the duplicate key. Mapping tables that sent these names to Vesuvius- or Krakatoa-specific logic become redundant and can be simplified.

Tests should pin down the equivalences themselves: each of the seven Vesuvius names equals NIVNAModel.Vesuvius, and each of the seven Krakatoa names equals NIVNAModel.Krakatoa. Parsing each alias string should give the matching base value. Members that were not aliased, such as VESUVIUS, A_Two or PNA, should stay distinct from both. If integer persistence turns out to matter, a test should also fix the numeric values of the remaining members so that later reordering can't silently change them.